In the code generator that emits client method bodies, the variable holding the result of `_returnTypeGenerator.GetReturnType(operation)` is called `returnValue`, though it holds a type name. The misleading name makes the generator harder to read and maintain. The variable and the matching parameter should carry a name that says it is a type, with no change in behaviour.

The method that builds the generated body calls `_returnTypeGenerator.GetReturnType(operation)` and stores the result in a local named `returnValue`. It then compares that local to "void" to set `isVoidReturn`, and later passes it into `BuildResponseSection`. There the parameter is also called `returnValue` and is checked against "void" to decide whether to emit `.toBodilessEntity();`. The string is a type name, not a value, so the name suggests the wrong thing to anyone reading the retry or response logic. This is especially true in a generator, where "return value" could easily be taken to mean something in the emitted code.

I am renaming the local and the parameter together to `returnType`, so the call site and the signature stay consistent. Because `BuildResponseSection` is private, the rename probably does not reach beyond this file, but I still need to check for other uses of the old name before finishing. The logic and the "void" comparisons stay exactly as they are. The existing generator tests should still produce identical output for both void and non-void operations, and that is the thing to confirm.